The Concord and Windows fax test classes each carry their own private helper for listing the sorted file names in a sent-job folder. The two are nearly identical. I want a single shared way to list a folder's files in sorted order, so fax tests stay consistent and new tests do not copy the same code again.

Today ConcordFaxTests has a JobFiles(jobid) that joins Concord("SentJobs") with the job id. WindowsFaxTests has a JobFiles(folder, jobid) that joins FaxFolder(folder) with the job id. Both read the directory with Directory.GetFiles, strip each entry to its bare name with Path.GetFileName, and sort with Array.Sort. The only difference is how the path is built. That difference belongs at the call site, not in the helper. Both classes derive from FaxTest, so the natural home is a protected static helper on FaxTest that takes a full folder path and returns the sorted names.

I prefer a path-only signature over a job-id-aware one. A job-id-aware helper would need to know each provider's folder layout, and the base class should not know that. Each test can build its own path with Path.Combine(Concord("SentJobs"), group) or Path.Combine(FaxFolder("OutgoingQueue"), single). The helper must still sort, because the assertions compare against ordered arrays such as "1.pdf", "2.pdf", "job.txt", and directory enumeration order is not guaranteed. Other test classes that derive from FaxTest may have similar local helpers and still need a look. The existing assertions stay as the check, with unchanged expected values.